When an order is imported with direct-to-invoicing enabled, the stock-address balance is reduced for every status, not only for direct sales ("V"). It should be reduced only for direct sales, as the main stock is. Otherwise address balances drift away from the main stock.

Right now, when configuracao.UtilizaEnderecoEstoque is on, the item loop calls PersisteEnderecoEstoque and passes configuracao.ImportarDiretoParaFaturamento straight through as importarParaFaturamento. The method's summary says the address balance is reduced only when importing for direct invoicing. So any status with that flag set lowers the address balance, including statuses that are not direct sales. The wanted rule is that the address balance follows the main stock, and the main stock is probably lowered only for status "V". I should still confirm that against the main-stock handling.

The smallest fix is at the call site: pass the flag only when status == "V". I could move the check inside PersisteEnderecoEstoque, since it already gets tipoMovimento. But keeping the method's meaning as "reduce when told to" keeps the rule next to the other status handling. I'll update the summary to match.

A test should show that with the flag on, a "V" order reduces the address balance and any other status only links the address. With the flag off, nothing is reduced.